Numbers written into generated SQL follow the machine's current culture. Under a culture with a decimal comma, such as German, 1.5 comes out as "1,5", and the SQL breaks or means something else. Numeric literals should always use a dot. Separately, when the list of columns to update on a duplicate key has adjacent separators, the query gets broken entries.

Each place in this formatter that turns a value into SQL text falls back to string.Format("{0}", value). That covers the untyped fallback, the Double and Integer field types, and the default branch for other values. string.Format without a provider uses CultureInfo.CurrentCulture, so a double or decimal takes the thread's decimal separator. I want to pass CultureInfo.InvariantCulture at all three sites rather than special-case double and decimal. Integers and other IFormattable values then also stay stable, and strings are unaffected. The SqlMacros class has the same three fallbacks and needs the same fix. A test should switch CurrentCulture to de-DE, format 1.5 and 1.5m through each path, expect "1.5" every time, and restore the culture afterwards.

In the insert-or-update builder, the updated list is split on ';', ',' and ' '. Input like "a, b" then yields an empty token, and that becomes ``=VALUES(``. Passing StringSplitOptions.RemoveEmptyEntries drops those tokens. An entirely empty list still produces a dangling ON DUPLICATE KEY UPDATE clause, which is probably worth a separate look.